Under Mono, once the holiday dialog (Form_Feiertag) is dismissed with OK or Cancel, the other windows stay locked and the user cannot keep working. The same happens with several other edit dialogs. On Mono, leaving the dialog must give control back to the rest of the application, as it already does on Windows.

Form_Feiertag is opened modally through ShowDialog. Both the OK handler and but_Abbrechen_Click set Result ("c" on cancel) and then call Me.Hide(). On Windows, hiding a modal form ends ShowDialog and re-enables the owner. Mono probably releases the other windows only when the dialog is closed, so after Hide they stay disabled. I will replace Hide with Close in both handlers and add a short comment saying why, so nobody switches it back later. For a form shown with ShowDialog, Close only hides it and does not dispose it. That means the caller can still read Result afterwards, which is the reason the code used Hide in the first place. oFT is still set to Nothing before OK closes the form, so the existing comment about Aufruf still holds.

Form_Urlaub, Form_PW2, Form_Jahrestag, Form_Link and Form_Adressen have the same pattern and need the same change. A test should cover both buttons under Mono and check three things: the main window responds again afterwards, ShowDialog returns, and the caller still reads the expected Result.